The scale configuration screen has two new settings for how long the price and the descriptive text stay on the display, but their drop-downs come up empty, so neither can be chosen. The check that decides whether to show the AI self-training option also reads the recognition-type selection as the wrong kind of value. It should match the selection's real type so the option appears exactly when machine vision is picked and the feature is licensed.

The constructor area fills each enum-backed combo with PreencheComEnum: recognition method, tare types, and full-storage behaviour. cbTempoVisualizacaoPreco and cbTempoVisualizacaoDescritivo get no such call, so they show nothing. I'll fill both from the same display-time enum, next to the other PreencheComEnum calls, so they use the same binding and SelectedValue type as their neighbours. The load and save code for these two values probably needs a look to confirm it casts SelectedValue to that same enum.

The visibility check for the self-training option casts cbTipoReconhecimento.SelectedValue to EnumTipoReconhecimento and compares it with that type's MACHINE_VISION. The combo is probably bound to ReconhecimentoItemEnum. A cast to another enum type either fails on unboxing or compares against a constant whose numeric value may differ. I'll cast to ReconhecimentoItemEnum and compare with its MACHINE_VISION, which keeps the comparison typed. Comparing raw integers would hide the mismatch instead of fixing it. I still need to check where cbTipoReconhecimento is populated, and whether SelectedValue can be null during early events. A test should cover three things: both new combos list every value of their enum, the option shows when the feature is active and machine vision is selected, and it stays hidden for other types.